During playback, when a scene ends and the next scene is on another video file, the finished scene's stored file number changes. Replaying or looping the playlist then opens the wrong file, or none. Playback should open the next scene's own file and leave the recorded scene list untouched.

Right now, when the timer reaches the end of scene i and blNextitem(i) is set, the code adds one to intPlitem(i), the finishing scene's item. It uses that new value to pick the file from strPLScenes, then moves i on. On the first pass this happens to open the right file when the next scene is exactly one file later. But it writes the change back into the scene list. On the next play or loop that scene points one file further, and the guard against strPLScenes.Count may then skip SetMedia entirely. It also picks the wrong file whenever the next scene's item is not exactly one more than the current one.

The fix is to advance i first and then load strPLScenes(intPlitem(i)) for the scene about to play, keeping the bounds check. This matches how I understand NextScene to pick its file, though I still need to check that. I prefer this to undoing the increment afterwards, because nothing should change stored data during playback. A test should play three scenes across two files, check the start order and positions, and check that intPlitem still reads 0,0,1 afterwards.